The CAD link refers to the exchange scope by its own names (All, Selected, SelectedAndMembers, AllSelectedItems), which this enum lacks. There is also no scope for only updating an analysis project while hinges keep their backup numbering. Stored settings must keep their existing names.

Today the enum has Full_Model and Selected_Items, each with a Description for display, and possibly other members above them. The CAD link code uses different names for the same scopes. Adding a separate translation layer would mean a mapping at every boundary. The sibling enums are being handled with aliases: extra members equal to the existing values. I'll do the same here. Each alias gets XmlIgnore so the serializer writes the stored name, and a copy of the original's Description so display text is the same whichever name Enum resolves to.

The new UpdateModel member goes right after Selected_Items, before the aliases. That way no existing numeric value shifts. Enum.GetValues will now return duplicates, so any UI that lists the values probably needs a look for repeated entries. Tests should pin three things: serializing All writes Full_Model, "UpdateModel" round-trips, and Selected shows "Selected Items".